The gem tests build their screens by hand. They construct the refinery, the crafting screen with two invented recipes, the inventory, the refund transitions and the weapon info panel out of placeholder objects, then activate them through internal calls. Because of this they test a scene the game never shows. They can pass while the real refinery or weapons tab is broken, and they break whenever a screen gains a field. The tests should reach each screen the way a player does, from the map's buttons, and interact with sockets and inventory items through real clicks. That way they cover the shipped screens.

In this test class, `OpenRefinery` builds a `UIGemCrafting2` with `Play.Make`. It invents two recipes through a `NewRecipe` helper, one for "RedDamageGem" and one for "BlueVitalityGem". It also fabricates a recipe template, a meltdown button with a particle system, and the refund transition objects. After that it calls `ActivateSpecialCase` on the character switcher and pokes `Activate` by name through `ShopScene.Call`. `OpenWeaponsTab` works the same way. It fabricates a `UIWeaponInfo` with two sockets, effect texts, backgrounds and a reference weapon, then activates the switcher and the info nav bar directly. The tests then call `Click()` on sockets and inventory items instead of going through `ShopScene.Click`.

The cause is historical. The Map scene used to be assembled in code as well, and every test had to supply its own screens. The map scene helper is moving to starting the real `Resources/Scenes/Map.prefab`. Once that is in place, the navigation buttons and the screens behind them exist as they ship. The perk and loadout tests are moving to `ShopScene.Open(UITransitionMapNavigation.instance.talentButton)` for the same reason, so the gem tests should follow.

My plan is to open each screen through the map navigation. `OpenRefinery` becomes a call to `ShopScene.Open` with the `refineryButton`. `OpenWeaponsTab` opens the `infoButton`, clicks the weapons tab as it already does, and returns `UIWeaponInfo.instance` instead of a fabricated object. I considered keeping the fabrication and loading only the map, but the mix would still test invented recipes and hide wiring problems in the real prefabs. `OpenRefinery` no longer needs to return the crafting screen, because the callers can reach `UIGemCrafting2.instance`. `NewRecipe` goes away once the real recipes are used. I also want every interaction to be a real click, so socket and item clicks move to `ShopScene.Click`. That way they pass through the event system the way input would. The repeated `FindObjectsOfType<UIItem>` lookup becomes a small `Item(gem)` helper. It picks the single active item whose `itemRef` name matches.

There are edge cases to handle. The real inventory may list more items than the fabricated one did. `Single` still works as long as only one active entry per gem exists, but a duplicate entry would throw, and that is worth knowing. The real prefab's recipes decide which gems and shard costs exist. Any test that relied on the invented five-red recipe or the three-blue/two-red recipe needs checking against the shipped recipe data. Probably `Row(gem)` and the crafting assertions need a look to confirm that the gem names are still present. The `Play.Frames(30)` settle time after opening now belongs inside whatever `ShopScene.Open` does. I should confirm that it waits long enough for the transition before the tests click.

Other parts of the suite change with this. `MapScene` drops its `Make`/`Blank` fabrication and just waits a frame after the host starts "Map". The perk and loadout tests drop their hand-built trees. `ShopScene.Open` has to exist and drive a button the way a click would. `UITransitionMapNavigation` has to expose `refineryButton`, `infoButton` and `talentButton` for tests to reach.

The tests should pin down the player-visible flow. Socketing "RedDamageGem" from the first socket should leave it as the only socketed gem and no longer held. The inventory should close after the pick. Clicking the socket again should empty it, and the back button should return to the map. For the refinery, the meltdown path should open from the real `gemMeltdownButton` and act on the real inventory item. Those assertions stay the same, but they now run against the shipped screens.